In the server tree, a registered server node gets its colour strip only when its name exactly matches a colouring rule's text. Regex rules never colour tree nodes, though they do colour query windows. The tree should match servers the same way query windows do.

Today the paint loop for `RefreshHost` takes the first space-delimited word of each root node's text and uppercases it. It then looks that key up in `_parent.GetPageEntries()` and fills the row only if an entry exists and `IsVisible()` is true. That lookup is keyed by literal server name, so a rule marked as a regex is never evaluated against tree nodes. The result differs from query windows, which go through `WindowColorHelper.FindRule` and honour regex rules. I'll reuse `FindRule` instead of teaching the dictionary lookup about regexes. I'll pass a `UIConnectionInfo` whose `ServerName` is the node's first word and whose `DatabaseName` is empty. Then tree and window matching cannot drift apart. I'm assuming `FindRule` returns null when nothing matches, and that it handles case and the enabled flag itself. Both still need a check.

One catch is that painting can now run while the options dialog is editing the settings lists. `FindRule` reads `ServerName`, `StripIsRegex`, `ColoringEnabled` and `StripColor` in parallel by index. It therefore has to loop only to the smallest of their counts, so a half-added rule is skipped and does not throw. Tests should cover these cases:
- A regex rule colours the matching tree node.
- A literal rule still colours its node.
- A node that matches no rule stays unpainted.
- Lists of unequal length make `FindRule` return no rule for the incomplete entry, without throwing.